When the game pauses, the internet check fetches a web page and the frames stop until it returns, so a slow network freezes the game. The test proxy's non-answering mode refuses connections at once, so it cannot show the freeze. It should simulate a network that takes requests and never answers.

Today `LoopbackProxy(answering: false)` stops its listener right away. A request through it meets a closed port and fails fast, so a test that pauses the game under it passes even while `InternetConnect` blocks on the request. To check that pausing returns within a bound while the network hangs, I keep the listener open and never serve it. The connection is probably accepted into the backlog and the request then just waits. I still need to look at whether `Dispose` stops the listener and lets pending requests end cleanly. I update the class summary to describe this new mode.

In `Serve`, `Requests` is bumped before `Reply` is read, which is a race. The test now waits for `web.Requests == 1` and then swaps `Reply`, so the server could send the new reply to the old request. I move the increment to after the bytes are built, so once a count is seen, that request's reply is already fixed. The test should pin the wait-then-swap order and assert that pausing under the silent proxy returns within a second.